When several MSX-E systems share an IP address, the duplicates should be marked in red under the MSX-E category of the device tree. Now that an "MSX-E manual" category sits beside it with the same icon, the marking can hit the wrong category. Duplicates must always be highlighted under MSX-E itself.

Today, the loop over list_SameAddressIP finds the MSX-E category by walking the root's children and stopping at the first with ImageIndex 2. A new "MSX-E manual" category, listing systems entered by address, now sits under the root too, and it uses the same image. So the first match can be the manual category, depending on order. Then the red ForeColor lands on a node at the wrong index, or the index may be out of range there.

Matching on Text against model.GetText("mess", "MSX-E") is unambiguous and still follows the current language. Pinning the category to a fixed position would break as soon as categories change. The search still assumes a match exists: if none is found, index ends past the end and the indexer throws. A test should switch language, list the categories and expect both "MSX-E" and "MSX-E manuel". The expected list should be sorted so it doesn't depend on insertion order.